The app does not remember the image processing settings used for EasyCheck tray photos, or the ArgusXT online monitoring settings. After a restart they fall back to the defaults, and users have to reconfigure them each time. Both should be stored through the same persistence service that already keeps values like the screen resolution and the API token. They should reload on startup, and sensible defaults should apply when nothing has been saved yet.

This settings service already holds a set of paired store/load accessors. StoreResolution calls SaveAsync with a property key, and LoadResolution calls Load with a fallback value. I follow that same pattern for ImageProcessingSetting and OnlineMonitoringSettings rather than adding a separate persistence path. The alternatives would be letting the monitoring service or the EasyCheck code write to storage themselves, or keeping the values only in memory. Either would scatter the key handling and skip the fallback behaviour the existing Load gives. I bring in the Monitoring.Models and EasyCheckModels namespaces for the two types. I use PROPERTY_IMAGE_PROCESSING_SETTING and PROPERTY_ONLINEMONITORINGSETTINGS as keys, and those constants probably need declaring alongside the other PROPERTY_ keys.

The fallbacks are ImageProcessingSetting.DefaultImageProcessingSetting() and OnlineMonitoringSettings.Default. I add a null-forgiving operator on the image setting load, which suggests Load's return is nullable there. I should check that Load really returns the default when the key is missing. I also need to confirm that both types serialize and round-trip cleanly, since the drawing and anomaly code reads fields such as RadiusEvaluationReferences, DeviationDwellingTime and IsSpreadingTableOptionActive. Tests should pin down that each store-then-load round trip returns equal values, and that an empty store yields the defaults. The interface for this service probably needs the four new members too.